The map tile type enum's member names have been standardized, so the deep-link token table and several map type view models still reference names that no longer match, such as GRAY, PRODARK, Shaded, Topographic and AerialWithRoadsPro. Every reference needs to use the current names so the code builds and map style selection and deep links keep working.

The deep-link helper keeps a reverse dictionary, _tokensByType, that maps each MapTileTypeEnum member to a lowercase URL token. It derives the forward lookup from that dictionary so both directions stay in sync. The keys are still written in the old all-caps style (GRAY, ROADS, PROLIGHT, PRODARK, AERIAL, TOPO, DAYLIGHT), which no longer matches the PascalCase members (Gray, Roads, ProLight, ProDark, Aerial, Topo, Daylight). The other view models and MapTypeDisplay also refer to old aliases such as Normal, Shaded, Topographic, Greyscale, Grayscale, AerialWithRoadsPro and IFRL.

I'm only renaming the keys. The token strings have to stay byte-for-byte identical, because the comment notes that round-trip identifiers must not break, and existing links depend on them. I'm not adding aliases or mapping tokens from enum names, since that would tie link text to identifier casing. The rename also has to reach the IFRH reference in the V2 view model and any other callers that still use old names, which still need a look. A test should check that every token round-trips to the same enum value and back.